In the new challan against order form, every time the window regains focus (for example after a lookup list closes or the user switches back from another window), the grid columns, item group list and sale types are rebuilt and the entry is cleared. Anything typed so far is lost. Setup and clearing should happen once, when the form first opens, and later activations should leave the entry alone. Separately, the Remarks lookup opens the list with the wrong key number and should use the correct one.

Right now frmNewChallanAgainOrder_Activated applies the theme, user rights and cancel button, then calls AddColumns, Fill_ComboItemGrp, refills cmbCashCredit with "Credit Sale" and "Cash Sale", calls Clear_Controls and fill_comboSales, and then fills the print preview checkbox and sets focus. Activated fires whenever the form regains focus, not only on first show. So each time a child lookup such as frmList closes, the grid is rebuilt, the combos are repopulated and Clear_Controls wipes the challan being entered. That is the data loss.

The fix I want is a private bool field on the form, false at first, and a guard around the one-time block that sets it to true and then runs it. I am keeping the work in Activated rather than moving it to Load or the constructor. The comment already relies on the sale types being added before Clear_Controls and fill_comboSales, and the order of the rest of the handler probably matters too. A guard keeps that order exactly. The flag is set first, so if one of the setup calls throws, the block will not run again on the next activation. Theme, user status, Fill_PrintPreview_CheckBox and the focus logic stay outside the guard and still run every time. I will update the summary comment to say so.

The Remarks key handler passes intKeyNo = 15 to frmList. It should be 16 so the correct list opens. What the numbers map to in frmList still needs a check. A test should confirm that a partly entered challan survives opening and closing a lookup, and that the grid columns are not duplicated.